The HTTP connection wrapper fails when a MIDlet sets the User-Agent, Accept or Connection request header. It can also throw when a MIDlet asks for a response header field by an index past the last header. Both should behave the way MIDP code expects. Restricted headers should go to the underlying request, and an index past the end should return null.

Right now the request-property setter gives Content-Length special handling and writes every other key into _webRequest.Headers[key]. In .NET, User-Agent, Accept and Connection are restricted headers. Setting them through the Headers collection throws, so any MIDlet that sets them fails. I am matching those keys case-insensitively with String.Compare(..., true), the same way the Content-Length key is handled. Each one goes to its dedicated property: UserAgent, Accept, and KeepAlive. For Connection I set KeepAlive to false only when the value is "close", compared case-insensitively. Other values such as keep-alive leave KeepAlive true.

getHeaderField(int n) indexes _nativeHeaders or _webResponse.Headers directly. An index past the end probably throws instead of returning null. MIDP callers loop over headers until they get null, so that should be the result. I am adding an n < Count guard to both the HTTPS-workaround path and the normal path. getHeaderFieldKey probably needs the same check, and I still need to look at it. Tests should cover setting each restricted header without an exception, Connection: close turning KeepAlive off, and an index equal to Count returning null.